When paging through a user's conversations, a next link that carries both a Skip and a SkipToken ends up sending neither. The next request then starts again from the beginning, so paging can repeat or loop. In that case the SkipToken should be sent.

The paging loop builds each Odata from the previous nextLink. Skip is cleared whenever nextLink has a SkipToken, and SkipToken is cleared whenever nextLink has a Skip. When the server returns both, each condition cancels the other. The request then goes out with only Top and the filter, so the next call fetches the first page again rather than moving forward. The comment even describes this "neither is sent" outcome, which is plainly wrong for pagination.

The SkipToken is the server's opaque cursor and is the more reliable of the two, so I want it to take priority. I leave the Skip expression alone, since it already yields when a SkipToken exists. SkipToken just passes nextLink?.SkipToken through, and the comment gets updated to match. The first request still has no next link, so it sends neither field and uses mDefaultPageSize. A test should pin down four cases: both fields present sends only SkipToken, Skip alone sends Skip, SkipToken alone sends SkipToken, and neither present on the first call.